When a newer map reading for a tile is merged with an older one, the merge fails with a null-reference exception if neither reading has measured buff inflictions. The failure applies to both the moving-time list and the idle list. Unmeasured data should stay unmeasured. Separately, a tile's description reports its status count only from moving-time inflictions, so idle-only hazards never show up. The count should include both moving-time and idle inflictions.

In the merge path of MapInformationType, when the incoming mapTile has a null buffInflictions list, the code creates a new empty list. It then iterates existingInfo.mapTile.buffInflictions to deep-copy each buff. The convention is that null means unmeasured and empty means measured with nothing found. If the older reading is also null, the foreach throws, and the existing comment even admits this. The buffInflictionsWhenIdle block has the same flaw. Allocating an empty list before copying is also wrong in a quieter way, because it would turn "unmeasured" into "measured, no effects". So I will enter each block only when the older list is non-null. When both are null, the field stays null and keeps its meaning.

The description builder has a condition whose two halves are identical. Both check buffInflictions, so the idle list is never considered. It looks like a copy-paste slip. I will point the second half at buffInflictionsWhenIdle. The count must then cover both lists. Either list can be null while the other qualifies, so I will sum them with null-conditional counts that default to 0 instead of dereferencing either one directly. I will update the comment to say the count now combines both.

Tests should cover merging two readings that both have null lists without an exception, with the result still null. They should cover a merge where only the older reading has data, checking that the buffs are copied as distinct objects. They should also check a tile with only idle inflictions, confirming the "Potential Statuses" line appears with the combined count.